The pet attribute upgrade code is hard to follow because its locals have meaningless names. The preview bar is called `mSlider2`, and the computed fill fraction is called `value2`. Sitting next to `mSlider` and `value`, they read like leftovers. Please give them names that say what they hold. Behaviour must not change: the bars, labels and queued animation entries should work exactly as before. This is part of a wider naming cleanup in the MountAndPet UI.

Each attribute node has two bars. `mSlider` is the main bar. The one found under "Slider2" shows the pending gain. The code works out a fraction: `info.Value` plus `upInfo.m_value` (when `upInfo` exists), divided by `realMaxValue`. On init the preview bar is set to 0 and the main bar to that fraction. Otherwise, when `hasChange` is true, the preview bar takes the fraction and a `PetUpPropsInfo` carrying it is queued for the animation.

The trouble is only readability. `value2` looks like a sibling of `value`, which is passed two places after it into the `PetUpPropsInfo` constructor. That makes it easy to swap the two arguments or assume they mean the same thing. I'll rename `value2` to `fillRatio`, since it is a ratio of the cap, and `mSlider2` to `previewSlider`. I'm leaving `mSlider` alone for now; it is less misleading, and keeping the scope small keeps the rename easy to check. Every use sits inside this one block, so nothing outside it has to change. The argument order in the constructor call has to stay exactly as it is. No test should see any difference. A manual check that the bars fill the same way on first load and after an upgrade is enough, alongside the similar renames in the list and skill panels.